Listing data sources and the Add Data dialog still throw "not implemented" for several workspace kinds. Folders, file geodatabases, personal geodatabases and .sde connections should list their datasets by name and format. Tests cannot check this yet because they have no easy way to build marker files or whole geodatabases with feature classes, feature datasets, rasters and raster catalogs on disk.

The shared test data module can already make shapefiles from WKT and geometry helpers such as Dot, Line and Box, and it can give each test its own NewFolder. It cannot make plain files or geodatabases. In this test setup a file geodatabase is a .gdb folder. Shapefiles in it are feature classes, a subfolder is a feature dataset, a .tif is a raster dataset and a .rastercatalog folder is a raster catalog. A personal geodatabase is a .mdb ZIP of such a folder. So I am adding three helpers. The first writes a file, creating its folders, with optional lines; with none it writes an empty marker file such as .lyr, .adf or dht. The second builds <name>.gdb holding pts, network/roads, elev.tif and scans.rastercatalog. The third zips a geodatabase into <name>.mdb.

I build the personal geodatabase's source .gdb in a separate NewFolder rather than in the target folder. Otherwise a stray county.gdb would sit beside the .mdb and be listed too. Each helper returns its path so a test can list it directly. One catch: a .gdb folder holds .shp files, so shapefile-folder detection must stop claiming file geodatabases. The tests should pin down exactly four datasets, elev, network, pts and scans, with their formats, each reported under the geodatabase path, and the same for the .mdb.